The game class GameFrameworkCosmos is declared as an ordinary class in several source files, so the project does not build. The compiler sees the type defined more than once. Some fields are declared twice across files, and others the code relies on are declared nowhere. The class should build as one type, with every field it uses declared exactly once, so the mission-reset code here compiles and runs.

Every file that contributes to GameFrameworkCosmos opens it as a plain public class deriving from GameFramework, so each one is a competing definition. This file's reset logic also reads and writes state that no declaration covers: the FF and eVECT tables, the fX/fY/PX1/PY1 scratch coordinates, astCOLLpointX/Y, the MEDUSA autopilot selectors, terrain_RESET, and the per-mission enemy grids such as enemy_level_1 through enemy_level_SKYNET and enemy_survival_1. Marking each declaration partial is the only way to keep the code split across files. I want each field to sit next to the code that uses it rather than in one central dump, because the central spot is where duplicates like grid_scale crept in.

Here I make the class partial and declare what this file needs, sizing arrays from constants: fmax is 200, and I also declare taskMAX, terrainFLASHmax and PLACEMENTenemyMAX. levelmax and emax are not defined here, so I still need to confirm that each is declared exactly once somewhere. Field initialisers across partial files run in no guaranteed order, but these depend only on constants, so that is fine. Every other file needs the same partial keyword and its own de-duplicated fields. The key check is a clean build with no duplicate-member errors. A test should also confirm that the grids have the expected dimensions and that FF holds 200 entries.